The settings page loads the farm-wide solution settings by creating a throwaway settings object and asking it to fetch or create the stored one. The rest of the solution is standardising on one shared access point for persisted settings. The page should get its settings the same way in every handler, so that how those settings are found and created stays defined in one place.

In this page, OnLoad, DisableButton_OnClick and OKButton_OnClick each build a GlobalMethods instance. They then fetch the farm settings with new GlobalSolutionSettings().GetOrCreateGlobalSolutionSettings(SPFarm.Local). That means the lookup lives on the settings type itself, and every caller makes an empty instance just to reach it. Other callers are moving to globalMethods.GetOrCreateGlobalSolutionSettings, including the scan job and the delete-listing job. GlobalMethods already calls that method internally, for example in GetSiteListingsListURL and GetSiteDirectoryWebApplication. If this page keeps the old call, the codebase has two routes to the same persisted object. It also blocks removing the method from the settings class.

Each handler already has a globalMethods local, so I swap the call on that instance and the argument stays SPFarm.Local. I don't add a field or shared helper, because the three handlers are independent and each has its own try block. I still need to confirm the GlobalMethods version returns the same persisted object and creates it when it is missing, as the old one did. A test should load the page on a farm with no stored settings and check that settings are created. It should then save through OKButton and check that a reload reads the same values back.